In the funnel chart, hovering over a segment shows the wrong number. The tooltip gives the segment's drawn pixel height instead of the data value the segment stands for. Users should see the actual value, such as 1000 or 400, so the tooltip is useful.

Right now Draw_Funnel receives the width, the starting y and h, the segment height scaled by chartHeight * ValueList[i] / sum. It sets graph.Title from h. So each tooltip shows a geometry number, and that number shifts with chart size. The render loop already has ValueList[i] on hand, so the simplest fix is to pass that value into Draw_Funnel as an extra double parameter and build the title from it. I could work the value back out from h, but that would be roundabout and lossy, and h should stay a drawing number only. The title uses value.ToString() without an invariant culture, so whole-number values come out the same everywhere, but fractional values probably follow the current culture. That still needs a look.

The existing funnel test checks fill colours, widths and proportional heights. I'll add an assertion that the segments' title attributes read "1000", "400", "250", "150", "100". That pins the tooltip to the data values rather than the pixel heights.